Searching a folder, or searching recent files or all open files, finds nothing today. Only the current-document modes produce results, so a user who searches a folder of PDFs gets an empty result list. Folder, recent-files and all-files searches should look through the matching documents and report hits, the same way the current-file search does.

In the setup switch of SearchManager, only CurrentFile, the page-range mode and SelectedPages add anything, and they add only the active document. For AllFiles, Folder and RecentFiles the code's own comment admits that `files` stays null, so the search loop gets no documents. I'll fill the result list with every document in Redline.Core.Documents for AllFiles. For Folder, I'll collect `*.pdf` paths through GetFiles, honouring IncludeSubFolders. For RecentFiles, I'll take the local paths from FileAccessViewModel.GetRecent. That last one needs the FileAccess namespace imported. The loop already opens path-based entries with Documents.Open, so feeding it `files` seems to be the path it expects, not opening everything up front. While I'm there, the open check compares `result` with a bare 0. I'll compare against docOpenOK instead so the intent is readable.

The test should build a folder holding the plan PDF and a blank two-page PDF, run a Folder search for "plan", and wait on OnSearchComplete. Then it asserts a single result document with two hits, pages 1 and 3 of the plan, while the blank file produces no hits. Because the search opens those files, the test must close the search-folder documents afterwards so later tests start clean.